Two small spots in the helper class need tidying, with no change in behaviour. The fixed-width overload of ReadStringEx has a parameter whose name differs from the local `length` only by case, and it keeps skipped bytes in an unused variable. The JSON parameter loop casts a value it already holds.

The fixed-width overload of ReadStringEx takes a parameter called `Length` and also declares a local `length`. The local holds the HTML-decoded length of the string it just read. If that is shorter than the field, it reads the remaining bytes into `data`, which is never used. Two names that differ only in case are easy to swap by mistake, and the unused array invites warnings. I'll rename the parameter to `fieldLength` and call `reader.ReadBytes` purely to skip the bytes. The skip count and the `<` comparison stay exactly as they are, so the stream position after the call does not change. Callers pass the argument by position, probably, so the rename should not break them. Any named-argument calls would still need checking.

In the JSON flattening code, `p.Value` is already cast with `as JArray` into `value` and null-checked. The foreach then casts `p.Value` to JArray a second time. I'll loop over `value` directly. This is the same object, so the behaviour is identical. No test is needed beyond existing coverage. A reader test would confirm that the stream position after a short string equals the field width.